The 补录 form lists bills of our station that a user from another station entered. Its export to Excel leaves out the arrival date, the carriage split by payment kind (发付, 提付, 月结, 回单付, 代扣, 储值), the commission and the other fees. Finance needs these columns in the export to reconcile the listed bills.

Today the 补录 query selects BillId, BillCode, the start and end station names, SendDate as a 10-character string, FillDate, FillName and Carriage. The inner join keeps only bills whose start station differs from the entering user's station, and BillType '0' limits the list to manually entered bills. The export probably builds its columns from the query's result set, so whatever the query leaves out cannot appear in the file. I'll extend the select list rather than look anything up separately during the export. The arrival date comes from a correlated subquery over TF_FreightTransfer (with nolock) on BillPkid. It takes max(StationInDate), so a bill with several transfer rows still yields one row, and a bill with no transfer rows gives null. I format that date like SendDate with Convert 121.

I split the carriage into one CASE per payment kind, each giving 0 for any other kind. Commision, SHFValue, BFValue and XXFValue come through as plain columns. Because the text continues straight on into the rest of the existing select list, the trailing comma matters. I still need to check that the export's column mapping names these fields as 票号, 发付 and so on. The test creates a 发付 bill with carriage 30, exports it from btnExport and asserts that 票号 holds the bill ID and 发付 reads "30.00".